The Work field-object classes, such as the trainer accessor over PERSONEL_EGITMENLERI, still carry the Dorlaria name in their namespace, base class and constructor parameter. The integration is meant to be named Mikro throughout. The classes should present that name consistently, so callers and readers see one coherent naming scheme.

PersonelEgitmenleriFObj sits in ErpEntegration.Dorlaria.v16.FObjects.Work and derives from DorlariaFObj. It takes a DorlariaDbService, which it passes to the base class along with the table name "PERSONEL_EGITMENLERI". It also imports EMS.DbClasses, probably for the service type, and statically imports DorlariaFObj. The behaviour is fine; only the naming is off. Doing this as a pure rename keeps the table string and the property mappings exactly as they are.

I am renaming the same way across the sibling Work objects: PersonelGorevTanimlari, the training-related classes, Makinalar, MaliTablolar and others. The namespace moves to ErpEntegration.Mikro.v16, the base becomes MikroFObj, and the constructor takes a MikroDbService parameter named mikroDbService. I am dropping the EMS.DbClasses import here. That assumes MikroDbService resolves without it, which I still need to confirm, along with the renamed base class and service. Every caller that constructs these objects has to switch to the new types. A build over the whole project is the main check. A small test could confirm that the object still binds to the table name "PERSONEL_EGITMENLERI".